In the boss attack damage code, the local variable named `pos` is ambiguous. HP is reduced by deck position, but the damage numbers and animation use the slot index `attackNo`. The name should make that distinction obvious so nobody mixes the two indices up.

In BossCharacterAttack, the code reads `activeCardPosition[attackNo]` into a `DeckData.EPositionType` called `pos`. It casts that value to int for `SubHp`. The later calls, `PlayDamageNumUI` on `Player.Instance().character[attackNo]` and the animation, index by `attackNo` instead. The comment already warns that these two indices differ. Still, a bare `pos` next to a slot number invites someone to pass the wrong one, for example `attackNo` into `SubHp` or `pos` into `character[]`.

I'll rename the local to `deckPos`. That keeps the behaviour identical and lines up with the `deckPosition` naming that BossSkillManager uses for the same lookup. I'm not restructuring or adding a helper: the fix is purely about readability, and the comment stays as it is. Both uses of the variable need updating, and nothing outside this method depends on the local name. A test would only need to confirm that HP is still subtracted at the mapped deck position while the UI targets the slot index.